Calls that pass a follow-up action to the token controller's notification, error and dialog helpers use bare integers such as -1, 3, 4, 14 and 15. A reader cannot tell what happens after the user dismisses the message without looking up the callback dispatcher. Comments even refer to "command 15" to explain intent. The callback arguments should say by name what they mean, consistently across the app, including the settings page's biometrics and IP-approval toggles. This makes the code readable and harder to get wrong. Behaviour must not change.

In the settings page, the IP-approval and biometrics toggle handlers call TokenController.getInstance().showNotification with a trailing -1 whenever they refuse a change. That happens when a PIN is required but not set, when the biometrics model reports errors, and when biometrics are denied for some tokens. The -1 means no follow-up action after the message is dismissed, but nothing in these calls says so. Elsewhere the same kind of argument is 3 for unlock, 4 for returning to the main menu, 14 after startup failures and 15 for quitting without a further message, and comments have to spell those meanings out.

I'm replacing each magic number with a named constant on TokenController: CALLBACK_NOTHING, CALLBACK_UNLOCK, CALLBACK_MAIN_MENU, CALLBACK_STARTUP and CALLBACK_QUIT_WITHOUT_MESSAGE. I'm keeping them as int constants rather than introducing an enum. The existing signatures of showNotification, showError, showSimpleOkDialog and doCallback take integers, and an enum would ripple through the dispatcher and any platform code that switches on these values. In this file every occurrence is -1, so only CALLBACK_NOTHING is needed here. The SafeToggle calls and control flow stay untouched.

Each constant must equal the literal it replaces, otherwise the dispatcher silently does something different. That is the main thing to check when defining them. The other call sites get the same treatment: App, the home and token pages, the PIN/biometrics page, and the GUI class whose comments about "command 15" and "Callback 3" need rewording. A test, or at least a check, should confirm that CALLBACK_NOTHING is -1, CALLBACK_UNLOCK is 3, CALLBACK_MAIN_MENU is 4, CALLBACK_STARTUP is 14 and CALLBACK_QUIT_WITHOUT_MESSAGE is 15. A search should also confirm that no bare numeric callback arguments remain.